The full list of elevator additional works comes back sorted by DisplayOrder, with Price breaking ties. Related services list records by creation instead. This list should come back in the order the works were created, with a stable order when two share the same creation time.

Right now GetAllElevAdditionalWorksAsync orders by DisplayOrder and then Price. So two works with the same display order come back cheapest first, and the comment on the method describes exactly that. Other services in this plugin list their records by creation, or these days by Id. This method should follow creation time too, so the additional works appear in the order they were entered. I probably can't rely on DisplayOrder being set meaningfully anyway.

I'll sort ascending by CreatedOnUtc with Id as the tie-breaker. Id rises with insertion, so two works created at the same instant come back in insertion order and the result is deterministic. I'm keeping creation time first rather than sorting by Id alone, to match what the method is meant to mean. I also need to update the comment. A test should create works with equal and differing CreatedOnUtc and assert oldest first, with ties settled by Id. It should also check that DisplayOrder and Price no longer affect the order.